When the loading screen hides, the dimmed background drops to fully transparent for a moment and then fades up to its dim level, which shows as a flicker. It should fade smoothly from fully opaque down to the usual dim level as the loading overlay fades out.

In the branch that hides the loading screen, UI2DManager fades mLoading from 1.0 to 0.0. It also fades mBackground from 0.0 to 0.5, calls mInGamePanel.PlayButtonEnter, and schedules LoadingHide after the tween's duration. The 0.5 target is correct, because the comment ties it to the dim level BackgroundEnter uses. The start value is the problem. While the loading screen is up, the background is probably fully opaque, so starting its tween at 0.0 makes it vanish and then climb back to 0.5. I should still check the show path to confirm it leaves the background at full alpha.

I will only change the start value to 1.0 and keep the 0.5 target. Fading to transparent instead would go against the BackgroundEnter dim level the comment describes. The comment needs rewording to say the fade now starts from full. If NGUITweenUtil.Alpha forces its "from" value at the start, the background always begins at 1.0 whatever it was before. That is probably fine here but worth a look. A test should pin the background at alpha 1.0 when the hide starts and at 0.5 once the tween has finished.